EnemyAI registers and removes its game-over listener with the bare number 420. The rest of the event code also uses raw numbers, so nothing ties the value to "game over" or to the dispatcher that raises it. A mistyped ID would go unnoticed. Listeners should refer to the event by a readable name so the add/remove pair and the dispatch site plainly agree.

Today EnemyAI.Start calls AddListener(420, OnGameOver), and OnDestroy calls RemoveListener(420, OnGameOver). The comment in Start insists the two stay matched. Nothing enforces that, and 420 says nothing about its meaning. The game-over dispatch in PushGameCtr also passes 420 directly. Other classes do the same with 422, 426, 427, 428 and 2002. If one of these literals drifts, the handler silently never fires or never unregisters.

I'm moving these call sites to named EventID members at the same time as the other classes, so each side uses the same name. Here that means EventID.GameOver in both Start and OnDestroy, and the comment is reworded to match. A per-class constant would only hide the number locally. A shared set of names ties listeners to PushGameCtr's dispatch. EventID.GameOver must still resolve to the value the dispatcher expects, and AddListener/RemoveListener must accept it, probably via an int conversion or an enum overload. That still needs a check. A test should confirm that dispatching game over still reaches OnGameOver and that nothing reaches it after OnDestroy.